The view model exposes a command property called `MonthDetailPage`, which reads like a page or a navigation target rather than a command. That is confusing next to the other command members. It should follow a clear, consistent naming convention so its purpose is obvious to anyone reading or binding to it.

Today the lazily created `Command` that runs `OpenMonthDetailPage` sits behind a property named `MonthDetailPage`, with a backing field `_monthDetailPage`. It is handed to `TitleClicked` when the header model is built, where the `LeftButtonClicked` and `RightButtonClicked` commands sit beside it. The name hides that it is a command and sits very close to the method `OpenMonthDetailPage`. I want to suffix both the field and the property with "Command". I prefer a rename over wrapping or aliasing, because there is no behaviour to keep and a second name would only add noise.

The lazy `??` initialisation stays as it is, so the command is still created once. Beyond the `TitleClicked` assignment, other references probably exist, such as XAML bindings or other view models, and those need a search. A binding to the old name fails quietly at runtime rather than at compile time. The check worth making is that tapping the title still opens the month detail page.